In the fuel-record import in the truck management controller, the result of the lookup by vehicle number and fueling time goes into a variable called `obj2`. That name says nothing about what it holds, so the insert-or-update logic is hard to follow. Give it a name that says it is the GID of an existing row, with no change in behavior. This fits the same cleanup in other modules.

The import loop runs a scalar query against tmswl_fueldateinput, matching on CH and JYTIME. The comment notes that vehicle number and fueling time together identify the same row. A null result means the record is new and counts toward InsertCount. A non-null result is copied into hmb.GID, hmb.inserted is set to "0", and the record counts toward UpdateCount. That value is tested four times and assigned once, all under the name `obj2`, which forces a reader to go back to the query to learn what it is. I'm renaming it to `existingGid`. That is the value it actually carries, and it makes the null checks read as "no existing row".

I'm keeping the scope to the rename only. The redundant `else if (existingGid != null)` branches and the empty new-record block could be simplified, but collapsing them would mix a control-flow edit into what should be a pure rename. That is better left to a separate pass. Every reference sits within this block, so no other code needs updating. An import test should still show matching CH/JYTIME rows reusing the stored GID and counted as updates, and unmatched rows counted as inserts.